The integration layer compares business results against status names that no longer match one another, such as Logic, EXCEPTION, Failed and Normal. This reply handler's failure check has to use the shared failure status, so that logic errors still reach callers with their error fields filled in.

This handler copies ErrorLevel, InnerResult, the error code and message, and the inner status into the reply only when businessResult.Status equals BusinessStatus.Logic. For any other status the reply carries just BusinessValue. Sibling integration classes are moving their own checks to a single failure member: EXCEPTION becomes Failure, Failed becomes Failure, and Normal becomes Success. Probably the BusinessStatus enum is being consolidated, so Logic will either stop compiling or stop meaning "this was a failure". I'll test against BusinessStatus.Failure and set InnerStatus to that same value, which keeps the reply consistent with the others.

I'm not adding a second branch for other statuses, because the comment says only the failure case carries error details. The BusinessEntity source that produces this result still needs a look, to confirm it now sets Failure where it used to set Logic. A test should pin down two cases. A failed business result must yield a reply with the error code, message and InnerStatus Failure. A successful one must leave those fields unset.